Two problems show up in the keyword tools. First, MyUrlDeCode, when given no encoding, takes UTF-8 input for GB2312 whenever the string contains lowercase letters, such as "%e4%b8%ad" or plain lowercase text, so the decoded keywords come out garbled. Lowercase input should be detected as UTF-8 just as uppercase input is. Second, the TaoCi query thread reads the keyword box and the browser's current address straight from a background thread. That can fail with a cross-thread error, so the query should work reliably whenever it is started.

When no encoding is passed, MyUrlDeCode uppercases the input, decodes it as UTF-8 and encodes it again. It then uppercases that result into temp2 and compares it with the original str using ==. Because only temp2 is uppercased, any lowercase character in str makes the check fail. That covers lowercase percent-escapes, which many encoders produce, and ordinary lowercase letters. The code then falls back to gb2312 and decodes valid UTF-8 as GB2312. Uppercasing str before the comparison would also work, but a case-insensitive ordinal comparison states the intent directly. It still separates the real failure case, such as "%D6%D0", which does not survive the UTF-8 round trip at all. I'll also update the comment so it says that letter case is ignored.

TaoCiThread runs on a worker thread. It reads txtGjc.Text, and later webBrowser1.Url for the cookie lookup. Both are WinForms controls owned by the UI thread, and touching them from another thread can raise InvalidOperationException or behave unpredictably. WebBrowser in particular is a COM control that expects calls from its own thread. The comment notes that the keyword is read again rather than passed in from btnCx_Click. Passing it in would mean changing the thread's single `times` object parameter and its caller. The smaller fix is to marshal each read through Invoke with a Func, which keeps the signature and the behaviour the same.

Invoke blocks until the UI thread handles the call. I still need to check that nothing on the UI thread waits synchronously on this thread, since that would deadlock. webBrowser1.Url may also be null if the browser has not navigated yet. That case is unchanged and worth checking too. Tests should pin down three things. MyUrlDeCode with "%e4%b8%ad" should give the same result as "%E4%B8%AD". A GB2312-encoded pair should still decode as GB2312. Starting a query should complete without a cross-thread exception.